Several parser classes in ServerCommunication repeat the same XML-handling body for a server reply and differ only in which element they return on success. Parse_GetFile (VALUE) and Parse_selectUserZjCount (ZJCOUNT) are two of these. The duplication should go so that fixes to the shared parsing apply in one place, while each parser's results stay exactly the same.

Parse_GetFile implements IParse itself. It loads the reply with XmlResolver set to null and selects body/data/business_content/business_rerurn, returning false if that node is missing. It then reads CODE. If CODE is "1" or "00000000" it stores VALUE in ParseResult and returns true. Otherwise it stores MSG and returns false. Parse_CreatQue has the same body except that it reads QUEUENAME, and Parse_selectUserZjCount differs only by reading ZJCOUNT.

I will add a protected valueName field to Parse_CreatQue, defaulting to "QUEUENAME", and have its ParseXml read that field. Parse_GetFile and Parse_selectUserZjCount will subclass it and set valueName in their constructors. I prefer this to making ParseXml virtual, because only one string differs and nothing else needs overriding. Parse_CreatQue keeps its default, so its behaviour stays the same. Inheriting from Parse_CreatQue reads a little oddly, but it avoids adding a new base class. The now-unused System and System.Xml usings also come out.

Tests should cover each parser. On CODE "1" and on "00000000", ParseResult should hold that parser's own element and ParseXml should return true. On any other code it should hold MSG and return false. A missing business_rerurn node should return false.